The print test that checks the frame border and the comparison footer only looks at the first page. It forces the project to print as a single page, so any later page is never drawn or checked. Also, the shared helper that prints a project page by page reuses one Graphics object for every page, which is not how real printing behaves, where each page gets a fresh one. The test should cover every page the project actually prints, so that a broken frame line or diagram lines in the footer on page two or later get caught.

Today the Print helper builds one 827×1169 bitmap and one Graphics from it. It clears the Graphics, makes a PrintPageEventArgs and calls PrintProject, and it loops while HasMorePages is set, all on that same Graphics. The border/footer test doesn't use the helper at all. It builds its own bitmap and Graphics, calls SetPrint(1, 1) so only the first page is printed, and asserts on that single page. So a project that spans several pages is only half checked. Reusing one Graphics across pages could also hide state that leaks between pages, such as transforms or clip regions, because a real PrintDocument hands out a new Graphics per page.

I'll change the helper to create a new Graphics from the bitmap inside the loop and dispose it after each PrintProject. Then I'll give the helper an optional callback, an Action<Bitmap>, that receives the bitmap once that page's Graphics is disposed. Invoking it after disposal means the drawing is finished when pixels are read. The callback is needed because the single bitmap is overwritten on the next page, so the per-page assertions have to run right there. Keeping a bitmap per page would cost far more memory. Returning only the event args, as the helper does now, tells nothing about pixels. The parameter defaults to null, so existing callers stay unchanged, and I need a `using System;` for Action.

The border test then calls Print with the same margin bounds (35, 50, 757, 1069) and moves its assertions into the callback. The helper calls SetPrint with GetPrintPages(cfg), so every page gets printed and checked. The assertions stay the same. Column x=35 must be non-white for y from 50 through 1118, and in the 80-row footer band from y=1039 every pixel in x 36..790 must have R equal to B.

One edge case is whether setting Border and CmpFooter changes the page count. GetPrintPages receives the config, so it probably accounts for both. The test should pin down that every printed page, not just the first, has a whole left frame line and a footer free of diagram colours.